The fan code and a few other game classes carry small bits of clutter. These include a stray double semicolon after the a_time assignment, a bare return at the end of a void method, redundant casts such as (float) on cur_dir in Draw and (double) inside Math.Atan2, and unneeded parentheses and temporaries. I want these tidied so the code reads cleanly, with no change to how the game plays.

In the fan class, the constructor sets a_time with a trailing ";;". The ball-affecting method ends with an explicit return that does nothing, since it is the last statement of a void method. The angle test casts the Y difference to double before passing it to Math.Atan2, which already takes doubles, so an int converts implicitly. Draw passes (float)cur_dir to fan.Draw. That cast is only redundant if cur_dir is already a float or converts implicitly to one, and I should check its declared type before dropping it. The same Atan2 cast and ";;" appear in a sibling attractor class. I'm touching those too, along with parenthesized assignments like magRot = (270.0f), a (double)0 literal, a (float) cast on gir.Width / 2 where int-to-float is implicit, and temporary Rectangle copies of CBox that are used once.

Every one of these edits should compile to identical behaviour. The Width / 2 case still does integer division before the implicit conversion, as it did before, and inlining the temporaries reads the same property just once. For tests, the aim is no change. The cone check (diff within ±30 and dist below radius), the direction nudges, and the drawn rotation should all be exactly as they are now, so existing gameplay checks should still pass.